A filter saved in the older shape, as a bare JSON array of rules instead of an object with a condition and rules, fails to load. It throws instead of being read. Such filters should still open in the filter dialog and still filter backup runs. Nested groups should keep their and/or condition.

Right now the page deserializes the saved text straight into QueryBuilderRule. The legacy fallback only runs when that returns null. But System.Text.Json probably throws a JsonException when a top-level array is read as an object, so for a bare array the fallback never runs. The same goes for malformed text read as List<RuleModel>. I'll wrap both Deserialize calls in try/catch for JsonException so that a shape that doesn't fit reads as null and the next step runs. I could sniff the first token with JsonDocument, but the null-driven fallback chain is already there. Swallowing the exception keeps that chain intact without a second parse path. An empty array still doesn't become a root, and that stays as it is.

BackupManager has the same pattern and needs the same guard. Both hand-written rule parsers also drop Condition on nested groups, so I'll read "condition"/"Condition" there too. A test should save a bare-array filter on Contracts and run the job. It should check that only the non-Pending rows come out. Then it should reopen the dialog and check that the field, operator and value show.